Order placement and other requests to the exchange can hang forever when the server stalls, because requests never time out. Limit orders also all go out with the same fixed client order ID, so they cannot be told apart. Requests should fail after a bounded wait, and each order should carry its own unique client ID.

Where the request is set up, Timeout is set to -1, and the comment on it says that means no timeout. A server that accepts the connection but never answers therefore blocks the calling thread indefinitely. I am setting a finite 100000 ms, which is 100 seconds. That turns a stall into an exception the caller can handle. The callers' exception handling still needs a look, since a timeout may now surface where none did before. A test should pin down that the request built here carries that timeout value.

In PlaceOrderMtd, LIMIT orders add newClientOrderId with the literal "OrderID110". Every limit order shares that ID, so the exchange probably treats them as duplicates, and they cannot be tracked separately. I am generating Guid.NewGuid().ToString("N"), which gives 32 hex characters with no dashes and fits query-string use. A test should check that two limit orders get different, non-empty IDs and that the format string stays the same otherwise.